TimeStampReq no longer builds: its size and encoding code uses request fields (version, messageImprint, reqPolicy, nonce, certReq, extensions) and related constants that are not declared anywhere in the class. The time-stamp request type needs to compile and round-trip again, as its sibling ASN.1 types must too.

The size routine in TimeStampReq sums the fields in encoding order and throws when version, messageImprint or certReq is null. That code, and probably the encode and decode parts of the partial class, refers to state the class never declares. I declare that state here, next to the class header, as TSTInfo, Accuracy, CertTemplate and the others do. The instance fields are version and messageImprint, then the optional reqPolicy and nonce, certReq, and extensions. The static values are a false certReq default (certReq is DEFAULT FALSE), a context-specific tag 0 for extensions, and prototype instances of TSAPolicyId, ASN1Integer and ASN1Boolean. The decoder probably matches the optional elements against those prototypes.

These are private, so nothing outside the class changes. The short type names depend on the file's using directives, which I still need to check. Tests should cover four things. A request with only the required fields round-trips. One with reqPolicy, nonce and tagged extensions round-trips. A null required field throws in the size routine. The certReq default is treated the way the encoder expects, and that behaviour still needs a look.